The journal text-file export leaves file creators open on several early exits. If the second of two documents fails to prepare, the first one, already prepared, is never closed. If the user cancels partway through writing, only the current file is closed and the later, unwritten ones stay open. If finalizing a file fails, neither it nor the remaining ones are closed. Every exit path should close all creators that are not yet finished, so that no files or handles are left open. Files already written should stay as they are.

Right now the preparation step goes through the documents and returns as soon as `PrepareDocument` fails. Its own comment says an earlier, already prepared creator is left open. The output loop over `stateList` has two cancel checks, one before building the output and one before `ExecuteCurrentDocument`. Each closes only `state.TextFileCreator`. The error branch after `FinalizeDocument` calls `SetErrorOnFinish` and returns without closing anything. So creators for later files, and the one whose finalize failed, stay open.

In the preparation failure branch I will close every creator in `workerStateList`. I still need to check whether the creator that just failed is already in that list at this point, and whether calling `Close` on a creator whose preparation failed is harmless. In the output loop, all three exits will close from index `outputLoop` to the end of `stateList`. That covers the current creator and all the unwritten ones, and skips the ones already finalized. This depends on `outputLoop` being the index of the current `state`. I need to confirm it is incremented once per iteration, after the commit check, and not earlier. I prefer using the index to close the remaining creators over tracking a separate "closed" set, because the loop already keeps that position. I will also update the comments so they describe the new behaviour.

Tests should cover these cases. A second-document preparation failure closes the first creator. A cancel on the first, a middle and the last file closes exactly the creators from that one onward. A finalize error closes the failing creator and all later ones, while earlier files remain written and are not closed a second time.